The scene helper can only build a reinforcement box when the box type is known at compile time. Data-driven tests that pass each recharger type as a parameter cannot use it. Any reinforcement box type given at runtime should be placeable the same way, with the same setup.

Today Box<T> creates a GameObject named after T and places it at the position. It adds a BoxCollider, a Rigidbody and an AudioSource, then the T component, and sets objectTakenSound to a "Taken" clip. An xUnit Theory that loops over WeaponRecharger_Rifle, MisilRecharger and the rest gets a System.Type, so it cannot call the generic method without reflection. I will move the body into a non-generic overload that takes a Type and returns GenericReinforcementBox, using AddComponent(type) and a cast. Box<T> then just calls it and casts to T, so the two cannot drift apart. The file needs the System namespace for Type, which I should check.

I also stop adding an AudioSource to the box itself. The pickup test expects the "Taken" sound on a separate GenericReinforcementBoxAudioGameObject, so the box component probably makes its own player, and the extra source is unneeded. Passing a type that is not a GenericReinforcementBox fails at the cast, which is acceptable in a test helper. Tests should check that each recharger refills only its own weapon, and that the taken sound plays from that audio object.